The display name on the data-purge settings node depends on a bare `Machinery` reference that is now ambiguous, or that can bind to the wrong type among the imported namespaces. The label should reliably come from the configurator Machinery texts so the build stays clean and the purge node shows its proper localized name.

Right now `DataPurge` carries `LocalizedDisplayName(typeof(Machinery), "DatabasePurge")` and relies on using directives to decide which `Machinery` that is. The file imports `Localization.Packages.Common` and several configuration namespaces. Probably more than one reachable type is called `Machinery` now, so the compiler either reports an ambiguity or picks a resource class without a `DatabasePurge` entry. The same collision appears around `DataManagement`, where the namespace and the resource class share a name. I will pin the reference with a file-level alias, `MachineryTexts`, pointing at `ch.AlraBex.Lantaria.Localization.Clients.Configurators.Machinery`. That is the same alias the sibling nodes use, such as `DatabaseBackup`, `TransientMachineStates` and the machine-state filter settings.

I prefer the alias to fully qualifying the type inside the attribute. It keeps the attribute short and matches the existing pattern. I also prefer it to removing usings, which the rest of the file probably still needs. The resource key `DatabasePurge` stays the same. Other bare `Machinery` uses in this file still need a look. A test should check that the display name resolved for `DataPurge` is the `DatabasePurge` text from the Configurators Machinery resources.